The output pages (OutputPage.3/5/6) send their high-pass filter values using the literal data_IDs 39 to 42: enable, type, slope and frequency. Nothing checks that these IDs reach the output channel's IIR data. A value written this way should read back unchanged, and a regression test should guard that round trip.

The output pages use bare numbers 39..42 for the high-pass enable, type, slope and frequency instead of a named enum. If the IIR handler's mapping drifts, a write could silently go to the wrong field or be dropped, and the page would show a stale value. The existing shell tests probably cover other properties, such as mute through handleBaseData, but not this path. So I want a test that uses the page's own literals rather than an enum.

The test gets the DataCollection singleton and runs the shared Input(0, Write) setup. It writes 1234.0 through handleIIRData with Output channel 1, module_ID 38 and data_ID 42, which is the frequency. It then switches the User_State to Read and asserts the same value comes back, comparing doubles to zero decimal places. Frequency is the most telling of the four IDs, since it is a double with no clamping expected at 1234. Whether 38 is the right module ID for the output IIR block still needs a check against the pages.